The tower's hero states, kept on the device through BitBuffer.Encode and Decode, do not read back intact. Bytes like 0xFF or 0x80 are not valid UTF-8 and come back corrupted. A fresh all-alive record should read back exactly as stored, and records saved earlier should still load.

Today Encode turns the buffer's bytes into a string with ByteString.ToStringUtf8, and Decode reverses it with CopyFromUtf8. The doc comment already admits the flaw: a byte sequence that is not valid UTF-8 may not survive intact. A fresh record starts all alive at 0xFF, and 0xFF is never valid UTF-8, so it becomes U+FFFD and then decodes to other bytes. The fix is to map one character to each byte with ISO-8859-1 (code page 28591). That mapping is lossless for every byte value.

Strings written in the old way can hold characters past 0xFF, such as U+FFFD, which Latin-1 cannot represent. So Decode checks whether re-encoding its Latin-1 bytes gives back the same string. If not, it falls back to the old UTF-8 read, so those records decode the same way they did before.

The tower test should pin down the round trip of { 0xFF, 0x00, 0x80 } with bitSize 1. That covers a high byte, a zero and a lone continuation byte.